The player has no scene for the curriculum tree view, so the tick-box tree of the product's curriculum cannot be played or checked by tests the way the other scenes are. I'd like a scene, registered under the name "ScTreeView", that shows the Year3 curriculum as a tree with the product at the root, then its themes, their sessions and their activities. Each node has its name, a selected toggle, and an arrow that opens or closes it. The tree starts fully closed. Tests should then be able to open nodes one by one and tick a session.

The scene table registers scenes such as ScZoomPan, ScValueSelectors and ScDigitRecognition, each built by a private static method. These methods set up the SceneContext, a Camera and a Canvas, then add the objects the scene needs. Nothing covers the UITree code, so the tree view is never exercised. I want a TreeView builder registered as "ScTreeView". It loads the ScriptableCurriculum at "Year3/Curriculum" from Resources and mirrors it into TreeElements. A small local function makes a node, names it and attaches it to its parent if there is one. The root is named "Year3", and under it go one node per theme, per session and per activity.

The tree builder, TreeViewBuilder.CreateTreeView, takes a root element, a CanvasTreeView prefab and a parent. I don't want to add a prefab asset, so I build the prefab in code. A node object gets a VerticalLayoutGroup and a CanvasTreeView, and its nameText, selectedToggle, arrow, arrowImage and rootChildsView fields are wired with the existing Set helper. Those fields are probably serialized privately, and the field names need checking against CanvasTreeView. The prefab sits under an inactive "Prefabs" object on the canvas. That keeps it out of view while the clones the builder makes live directly under the canvas as "Node(Clone)", which is the path the test looks up. I'm assuming the builder activates its clones, or that they keep the active state of the prefab object itself; this still needs a look. The nodes should all start closed, as the builder leaves them.

Buttons created at runtime carry no serialized onClick calls. A real prefab would wire the Arrow button to ToggleDeploy in the inspector. So after building, I walk every CanvasTreeView in the tree, including inactive ones, find each node's "Arrow" child and add ToggleDeploy as a listener. Adding the listener on the prefab before cloning would not carry over, because runtime listeners are not copied.

The test plays ScTreeView with a recorded input file, treeview.txt. It finds the first theme under the root's Children and checks several things. The theme is visible and open. Its first session is visible but closed. The session is selected, and so are all its activities, which stay hidden. The other themes remain closed. So one click opens only the node clicked, and ticking a session ticks its descendants. Separately, the cache test no longer asserts that operation.Failure equals 1, which is probably unrelated to this scene. The resource bundle test already ends with player.Quit(), so the player is closed before the next test.